The AP test fixtures give vendors and AP headers a payment term code of 'C30', but the term code the suite should use is '30'. Because of this, the fixture vendors and documents do not carry the term that the seeded test data probably defines. As a result, tests that look up a vendor's term, copy it onto a document, or report on it depend on a code that may not resolve. Every AP test that writes a term code should use '30'. The assertions on term codes should expect '30' as well, so the suite reflects realistic data.

In this inquiry test class, each fact seeds its own vendor with a raw insert into Vendor: V5Q for the date-range inquiry, V5A for associated documents and V5L for the vendor-or-document lookup. All three set term_code to 'C30'. The shared Doc helper writes a DMAPBoth row and an APHdr row for vendor V5Q, and its APHdr insert also hard-codes term_code 'C30'. None of the assertions in this file read the term. Still, the code is part of the data that the inquiry forms load, and it sits beside values like gl_code '2000' and curr 'MYR', which are meant to point at real master records.

The trouble is that 'C30' is probably not a term code in the seeded term master. The suite appears to be aligning on '30' as the canonical code. The clearest place it shows is in the opening-entry test elsewhere. After the vendor is picked, it checks that txtTerm holds the vendor's term code, and it checks that the saved HAPHdr row carries that term through to history. Those expectations still read 'C30'. If one test expects '30' while other fixtures keep inventing 'C30', the suite is inconsistent. Any code path that looks a term up, for example to work out a due date or show a description, would behave differently depending on which test built the vendor. I have not confirmed exactly which lookup fails on 'C30', so that still needs a look. Either way, the fixtures should agree with each other and with the reference data.

One option is to add a 'C30' row to the term seed data so the old fixtures resolve. I don't want that. It would create a second thirty-day term just to keep test literals unchanged, and it would hide the fact that fixtures and seed had drifted apart. Another option is a shared constant for the term code across the test project. That would be neater, but it is a wider refactor than this needs. The rest of the suite writes literal codes such as '2000', 'MYR' and '999' directly, so a plain literal '30' matches that style.

The change is mechanical, but it has to be complete. In this file that means three Vendor inserts and the APHdr insert inside Doc. Across the test project, 'C30' also appears in the opening-entry tests: the vendor inserts, the txtTerm assertion, the concatenated HAPHdr string 'T-OPV 450 C30 admin', and the Opening helper's HAPHdr insert. It also appears in the credit-note matching, report, open-balance transfer and payment helper fixtures. I should search the whole test tree for 'C30', because any instance I miss leaves a vendor pointing at a term that probably does not exist. Concatenated expected strings need particular care, since the code sits inside a larger literal.

There is an edge case to check. The DMAPBoth inserts in Doc carry no term code, so they are unaffected. Vendor inserts that already rely on pre-seeded vendors such as V001 only change where a term code is written explicitly. I should also check that nothing in the production code special-cases a 'C' prefix on term codes. If something does, switching to '30' would change behaviour rather than just fix data, and I would want to know that first.

For verification, the assertions in this file do not touch the term, so they should keep passing unchanged. That shows the switch does not disturb the inquiry, associated-document or lookup behaviour. The stronger check is the opening-entry test: picking the vendor must fill txtTerm with '30', and the saved history row must carry '30' as well. That pins down that the term flows from the vendor onto the posted document.